Several sheet services (MK, LliaoOut, LliaoBack, OO and probably others) each carry their own copy of the same logic. The branch-area filter applies the base area conditions only when the query's "type" is "0". Detail loading validates its arguments, takes every line from the service's own SQL lookup, sorts them in memory and reports the full line count as the total. Services that only need an empty master DTO also repeat that. The copies are already drifting apart in small ways. I want this behaviour defined once and shared, so a fix lands everywhere and each service keeps only what is really its own.

Each of these services derives directly from BaseBusinessAppService with its own DTO and entity type arguments. Each one repeats three overrides. CreateBranchAreaWhereExpression reads "type" from queryParams and adds base.CreateBranchAreaWhereExpression only when it equals "0"; otherwise it returns an empty list, so areas are not restricted. GetDetails throws on an empty sheetNo, a negative pageIndex or a non-positive pageSize. It then adds whatever GetDetailBySql returns, runs OrderByDetailDTOList(details)(sort)(asc) and sets total to the full count. GetMasterDTO just returns a new DTO in LliaoOut, LliaoBack and OO. The copies differ only cosmetically: MK calls the orderer through Invoke, LliaoBack qualifies Common.Message, and OO works on t_im_sheet_master and t_im_sheet_detail rather than the t_ms_ entities.

Because MK and LliaoBack are already partial, and LliaoOut and OO can be made partial, I can drop the base-type clause and these overrides here. The inheritance and shared behaviour then live in one place that all of them pick up. That shared layer has to be generic over the master and detail entity types, so OO and the t_ms_ services both fit. GetDetails also has to reach each service's GetDetailBySql, which is a plain public method on every class today and not something the framework base knows about. It probably needs an overridable hook that each service satisfies. I prefer this to keeping the overrides and merely extracting a static helper. A helper would still leave four identical override shells to keep in step.

MKAppService keeps its own GetMasterDTO because it does more than return an empty DTO, and it keeps its CreateBranchWhereExpression. Only the area filter and GetDetails go. The removed code also uses several usings, such as System.Linq.Expressions and whatever provides Message. I need to check whether those are still referenced before tidying them. The other partial part of each class also needs a look, to make sure the base type is declared exactly once and that nothing else calls the removed methods expecting the old derivation.

Tests should pin the shared behaviour per service. A "type" of "0" yields the base area conditions, while a missing or other type yields none. GetDetails throws the same argument exceptions for an empty sheetNo, pageIndex below 0 and pageSize of 0 or less. A null or empty SQL result gives an empty list with total 0. Otherwise total equals the number of lines returned by GetDetailBySql. Separately, pageIndex and pageSize are only validated today, never used to slice the results, which is worth a look of its own.